The maze rendering test builds its expected colours in a hard-to-read way: it creates a colour from a bare hex integer, which has zero alpha, and then ORs in black's ARGB value to make it opaque. The expected values should state the opaque blue, orange and light-grey colours plainly, so the test's intent is obvious to anyone reading it.

The test checks three pixels of the rendered picture against Color.FromArgb(0x0000FF), Color.FromArgb(0xFF8800) and Color.FromArgb(0xCCCCCC). The single-int overload takes a full ARGB value, so those colours have alpha 0. The test only gets the right expected value because it ORs in Color.Black.ToArgb(), which supplies the 0xFF alpha byte. The numbers come out right, but the trick hides the intent. It also looks like it mixes black into the colour, so it invites a mistaken "fix" later.

I'll switch to the three-argument Color.FromArgb(r, g, b), which always gives an opaque colour. 0x0000FF becomes (0, 0, 255), 0xFF8800 becomes (255, 136, 0) and 0xCCCCCC becomes (204, 204, 204). I converted each hex byte by hand and the expected ARGB integers stay the same, so the test checks exactly what it did before. The pixel coordinates, the black and red checks, and the green-counting loop stay as they are. No production code needs to change.